The asset persons screen and the asset settings screen open today as bare, empty windows that only carry a title. Nothing can be recorded on either. Users need the persons screen to add and edit people who hold assets: a code, a first and last name, the cost centres they belong to, and a password for their web page. The settings screen has to list the asset settings as name and value pairs and let users edit, add and save them. Entries missing a name should be refused with a clear message. These screens also need a test that saves data and reads it back.

Right now SelraRio.Asset.Person and SelraRio.Asset.Config are placeholders. Each is an XtraForm whose constructor does nothing except set Text. Opening either one from its menu item or from its BaseDefinition button gives a titled window with no fields. There are no persons to pick and no settings to change. I'm building both out as real screens on top of BusinessLogic.AssetManager.

Person turns into a RibbonForm that uses the same designer layout and the same btnActions/permission pattern as the other definition forms, so permissions come from GetrdsButtonsPermission and the New/Edit/Save flow looks like its siblings. On save it checks that txtCode, txtFName and txtLName are filled in. If code is empty it adds "کد را وارد کنید", and if either name field is empty it adds "نام و نام خانوادگی را وارد کنید". Both messages go into one message box and the action is cancelled. lstCostCenter is a CheckedListBox filled from the cost centres, so a person can sit in more than one. btnSetNewPassword sets txtPassword for the person currently selected. With an empty box it asks for the password, and when it succeeds it reports "رمز عبور ثبت شد".

Config is kept deliberately simple: one grid bound to the DataTable from GetConfig, with a Save and a Cancel button. I'm not building per-field editors for it. The settings are open-ended name/value pairs, and a grid lets users add a row without needing any more UI. One edge case is a store that returns a table without ID, Name or Value columns, for example when it is empty. FillGrid adds whichever of those columns are missing before it hides ID. Save calls EndEdit first, skips rows that are deleted, and refuses the whole batch when any row has an empty Name ("نام تنظیم را وارد کنید"). A row with no ID is saved as ID 0, which is probably treated as an insert. Afterwards the grid is refilled and "تنظیمات ذخیره شد" is shown.

The test has to lock in the round trips. For persons, it first seeds a cost centre through SaveCostCenter. It then tries to save with only a code filled in and expects the name message. Next it saves K1 and K2, each with the last cost centre checked. It reopens the form and checks three things: K1 appears exactly once, selecting K2 shows exactly "فنی" checked, and the password button first complains and then succeeds with 1234. The test then reads GetPerson directly to confirm the password was stored.

For Config, it adds a row with an empty name and expects a refusal. It then names that row PelakLen, adds HasSignature, and expects the saved message. A second open must read back "x" and "1". Reopening both forms is important because it proves the data went through the store and not just the bound table in memory.